The shooting script's private helpers for the hold-to-draw time bar are named with misspellings, TimeBarDecreas and TimeBarIncreas. The local rotation variable in the approach movement is also called OriginalLocal_Rot, although it holds the rotation being turned toward, not an original one. These names make the script harder to read and search, and they invite more misspellings as the code grows. The names should read correctly and say what they mean. The bow, arrow release and time bar must behave exactly as they do now. This is part of a broader spelling cleanup across scripts.

Each frame, the script decides when to drain or refill the draw timer by calling two private methods. TimeBarDecreas shows the bar and reduces currentHangTime by twice Time.deltaTime while it is above zero. When the bar runs out it sets the timeout and refills currentHangTime to MaxHangtime. TimeBarIncreas resets currentHangTime to MaxHangtime and hides the bar. Both are called from the two input branches, once in each path. The approach movement steps the z position by 0.02 while the object is more than 5 units short of targetMidlePointObj. It builds a LookRotation toward that object into a local named OriginalLocal_Rot and rotates toward it with RotateTowards at Time.deltaTime*100 degrees. The name suggests a saved starting rotation, which it is not.

I will rename the two methods to TimeBarDecrease and TimeBarIncrease and update every call site. The local becomes targetRotation, which matches its role as the argument to RotateTowards. I considered going further and fixing targetMidlePointObj, MaxHangtime, or the class name itself. Those are probably serialized fields or referenced from scenes and other scripts, and renaming them could silently break Inspector assignments. So I keep this pass to identifiers whose scope is clearly this file: a method-local variable and two methods that appear to be used only here. The same reasoning applies to the related menu-manager rename. There the field becomes theMenuManager, but the scene object lookup string "MainMenuManger" stays as it is, because it names a GameObject rather than code.

The main risk is a call site I miss, and the compiler will catch that immediately. I should still grep the project for the old method names in case anything invokes them by string, through SendMessage or Invoke, or an animation event. Those would fail only at runtime, so this still needs a look. Because the methods are private void with no parameters, they are unlikely to be wired up from the Inspector, but I want to confirm.

Nothing behavioural changes, so a test only needs to pin down that behaviour is identical. Holding input should show the bar and drain it. Once the timeout trips the arrow should release, and letting go should hide the bar and refill it to MaxHangtime. The approach should still turn smoothly toward the midpoint object until the 5-unit threshold.